The policy search screen no longer fits the reworked data layer. Stored policies now come back as the online policy type, but search still expects the older JSON policy type and an old calendar library. Search should display and act on stored policies again.

Right now the search screen aliases PolicyData to the class in Helper.JsonClass. The reworked Database methods, SearchServicingPolicyList and GetServicingPolicyList, return OnlineClass.ObjectClass.PolicyData, because ServicingPolicy derives from it. So every place where search holds one of their results has the wrong type. The file also imports OnlineClass.ObjectClass as if it were a namespace. It is a class with nested types, which the new code reaches through "using static", so this file should do the same. I am keeping the alias, just pointed at the ObjectClass type. Helper.JsonClass is still imported, and probably declares its own PolicyData, so an explicit alias avoids an ambiguous name. Square.TimesSquare is probably unused here now, so that import goes.

The "using static" also brings ObjectClass's other nested types into scope. I need to check that none of them clash with names from Helper.JsonClass or the adapters. Any search code that reads fields existing only on the JSON type needs a look, as does the adapter that binds these results. A test should look up a stored policy by number and confirm search finds it and shows its fields. A number that is not stored should yield null and be handled without a crash.